The wall summary table takes the box-sheet section's designation and section modulus Sxx from the profile object. It should report the primary section's values, so that the designation and Sxx in the table match the section the wall design is actually based on.

In the summary row for the box-sheet wall, SummaryTableBuilder fills its string array from Wall.MyBoxSheet.Profile. It writes Designation at one index and Sxx, rounded by Math.Round, at another. The other cells in that row come from Decode calls and local strings such as XC_str and cal_str. The box sheet probably holds its primary section separately, as Primary, and Profile may not match it. That would leave the table naming, and reporting Sxx for, a section other than the one being checked. The fix is to read both Designation and Sxx from MyBoxSheet.Primary. The array indices and the rounding stay as they are.

In this row I only switch the source object and leave the row layout alone. That keeps every other cell in the same position. I still need to check that Primary is always set when this row is built, because a null there would now fail here. Other places that read MyBoxSheet.Profile for reporting probably need the same look. A test should build a box sheet whose primary and profile sections differ, then assert that the row shows the primary's designation and its rounded Sxx.